The scale view paints its background with its own hard-coded near-black colour, not the background brush the other cosmos canvases share. If the shared background is ever tuned, this view will not follow and will look out of place next to the others. It should draw with the shared background. The value holding the current view width in metres is also named after how it is computed rather than what it means, which makes the scale, scale-bar and heading code harder to read. It should get a clearer name.

In OnRender, ScaleCanvas fills the whole bounds with a freshly built brush, S(Color.FromRgb(0x03, 0x05, 0x0C)), and never touches the background after that. The other canvases probably draw with a shared Back brush that the base class provides. I still need to check that Back really lives on CosmosCanvasBase and what colour it is. If it differs from 0x03/0x05/0x0C, the scale view's look changes slightly. That is the point of the change, but it is worth a glance. Using the shared brush also means no new brush is created on every render.

The local pow holds Math.Pow(10, _log). It is the width of the view in metres, as the comment about LogWidth already says. I'll rename it to widthM. It feeds four places: the pixels-per-metre scale (the shorter side times 0.9 divided by it), the scale-bar length (a quarter of it), and the heading's FormatLength and LightTime calls. Every one of those has to be renamed together. The arithmetic stays the same, so scale, bar length and heading text are unchanged. The early return below 100 pixels of width and the star field seeded with Random(5) are not affected.

There is little here for a unit test, because the output is drawing. A rendering check should confirm that the background matches the shared Back brush. It should also confirm that at a fixed _log the heading still says "Bildens bredd:" with the same formatted width and light time, and that the scale bar still spans a quarter of that width.